Several helpers in HTMLToolKit, and a few spots in the FX monitor, put a result into a local variable only to return or assign it on the next line. This adds noise without adding meaning. The code should be tidied so those values are returned or used directly, with behaviour left exactly as it is.

In MSN_PriceHistoryLink the string.Format result goes into a local named link, and the next statement returns it. The local has no other use. GetDate, the tag-stripping helper and the latest-price assignment follow the same pattern. In FXMonitor there are small leftovers of the same kind: a cast on the result of GetQuote that is probably redundant (I still need to check its declared return type), a copy of m_InAlerting made only to test it, and a Point rebuilt from Cursor.Position's own X and Y.

My plan is to return the Format call directly. The format string, the argument order and the {0}–{6} placeholders stay exactly as they are, so the URL built for a given symbol and date range is the same. I am not reworking the URL building itself, because that would go beyond a tidy-up. A test should fix the exact string produced for a known symbol and date pair, so that any slip in argument order during the edit is caught.